The client doesn't work with the LeHome card presenter yet. The presenter never gets started with the app, and when the user asks to close the client from the card, nothing happens. The presenter should start when the application starts up. A close request from it should shut the client down exactly the way the normal exit path does, so the two surfaces behave the same.

At startup the application class calls VoiceClientModuleController.Instance.Initial(Dispatcher) and then builds the MainWindow and loads theme resources. Nothing touches LeHomeManager, so the presenter never runs and its MainWindowEvent goes unheard. Exiting today goes through ViewModelManager.Instance.ExitApplication, which probably ends in the existing handler that calls Shutdown on the dispatcher. I want the card's close request to go through that same path instead of calling Shutdown directly, so that any cleanup done there is not skipped.

I subscribe to MainWindowEvent before calling Start so that no early event is lost, and I do it right after the voice module is initialised so the view model side is ready. The handler acts only on the CloseClient type and ignores every other event type for now. Two short aliases keep the presenter's MainWindowEventArgs and MainWindowEventType apart from any same-named types elsewhere. I still need to check which thread raises the event. If it isn't the UI thread, ExitApplication may need to be dispatched. A test should check that a CloseClient event leads to exactly one exit, and that other event types don't.